The TipoTramiteIMN enumeration is moving from long descriptive member names to short code-style names. Examples are TrasladoSellosDocViajeNuevo becoming TRAS_SELLOS_TU and SOLODUPLICADO becoming DUP_CE. The stamp-transfer form still refers to the old member, so it no longer builds. It needs to use the new name and keep the same request type throughout, so the form behaves exactly as before.

This form pins itself to a single request type. m_tipoTramite is initialised from TipoTramiteIMN.TrasladoSellosDocViajeNuevo, and its doc comment says it is always that value. When numB1 is set, the form rebuilds userTramite1 with that same enum member. A switch near line 555 returns early for any TipoTra other than that case. All three references use the old member name, which goes away with the rename of the enum. The intent here is a pure rename: TRAS_SELLOS_TU takes the place of TrasladoSellosDocViajeNuevo. I assume it keeps the same underlying integer, but I should still check that against the enum's definition. Several things hang on that value: the int field, the switch case, and the values passed to CargarDatosAdicionales and the stage calls. If it changed, the form would quietly stop matching saved requests.

I am swapping each reference directly rather than adding an alias or an obsolete shim on the enum. The other forms, such as the duplicate (DUP_CE) and cancellation (CAN_RESSALDEF/CAN_RESSALDEF2) screens, move to the new names the same way. The designer file for this form also sets TipoTramite and tipoTramiteINM on userBeneficiario1, userTramite1, userEtapas1 and userPagos1, so it has to change alongside. The doc comment still names the old member and probably should be updated too. A test should confirm that the form's tipo value equals the integer it had before, and that the switch still lets that type through.